The Ta La table code no longer builds against the shared card component that the Mau Binh table and the Ta La view now use. It still calls the old card members for setting an id, reading it, flipping a card face up or down and checking whether a card is selected. It also uses old names for the meld helper's check, sort and hand-arrange methods. The Ta La logic should use the shared card's and meld helper's current names, so the project compiles and dealing, drawing, discarding, taking, melding and hand sorting behave as before.

The Ta La controller drives every card through an older surface. It calls `SetupCard` to give a card an id, reads `cardId` for the current id, calls `SetFaceUp` for the flight in `MeldCard` and checks `isHighlighted` when it collects the selected cards. The shared `Card` now offers `id_Card` with the back at 53, `SetID_Card`, a `showUp` property whose setter redraws the sprite, and `isSelectCard`, which is now a property. The Mau Binh table already uses `id_Card` and `SetID_Card`. So Ta La is the part that stops the build, and I bring it in line with the same names rather than add old-name aliases on `Card`. Aliases would leave two ways to do the same thing on a class that every game shares.

Most of the work is mechanical. Every `SetupCard(x)` becomes `SetID_Card(x)`, and every read of `cardId` becomes `id_Card`. That covers the hand, the discard row, the meld rows, the position dictionary in the hand arrange, the `listPhomTaken` checks and the 53 checks in `GetAvailableCard` and the discard scan. The 53 meaning does not change, because the new `Card` still defaults `id_Card` to 53 and documents 53 as the back. So other players' face-down draws and the reuse of free slots should keep working.

The flip in `MeldCard` needs more thought. `SetFaceUp(!isCardMe)` becomes an assignment to `showUp`, and its setter runs `ShowSprite` right away. That happens before `SetID_Card` sets the new id, so the first redraw may briefly use the slot's old id. I need to check that `SetID_Card` also redraws with the current face state, which is probably the case. If it does not, the local player's card could fly showing the wrong art. The callback that sets `showUp = true` on landing stays as it is.

For selection I read `isSelectCard` where the code used `isHighlighted`. This is a read only, and that matters: the new setter shifts `localPosition` by the raise height whenever the value changes. Writing it here would move cards in the hand. Other code that writes it, such as the view that clears `card_show_mb`, is outside this class.

The meld helper calls change too. `checkCardTaLa` becomes `IsMeld`, `GetSortKey` inside `OrderBy` becomes `GetRank`, and `ArrangeByMelds` becomes `ArrangeHand` with the same `ref indexCardHand`. I still have to confirm that these exist with matching signatures. `GetRank` in particular has to take an int id and return a sortable key to work as a method group. Its order also has to match the old sort key, or the meld rows will come out in a different order. It also has to stay true that `ArrangeHand` returns only ids taken from the selected hand cards, since `dicCardPosition[cardSort[r]]` throws on an unknown key.

A test should first show that the project compiles. Then it should show that a drawn card gets its id and lands in the next hand slot. Other players' draws should still show 53. Melding while the local player holds the card should fly the card face down and turn it face up on landing. Sorting a hand should keep cards from `listPhomTaken` marked. The selected-cards helper should return exactly the ids whose `isBatHayChua` and `isSelectCard` are both true, without moving any card.